After a reset to defaults, the sensor is left open for writing: the reset sends its control transfers but never locks the sensor or leaves sensor mode again. Separately, the service-check timer stops working for good if querying the service status throws. Both should recover properly.

The reset-to-defaults routine sends its last control transfer with Index 0x2009 and then goes straight to rewriting the service INI keys such as "Configure1"/"key1". It never switches back to sensor bank 0, re-enables write protection or exits sensor mode. That probably leaves the device in a writable state until something else closes the sequence. I'll finish with the existing USBCTL helpers, Enter_Sensor_Bank0, Enable_Write_Protect and Exit_Sensor_Mode, in that order, reusing the same pkt, usb and transferred. Hand-building those packets again would duplicate logic the helpers already hold. Other write paths in the file probably use this same closing sequence, which is worth checking.

CheckServiceTimer_Tick stops the timer before calling getStatus. If getStatus throws (for example when the service isn't installed or can't be queried), the tick handler exits with the timer stopped, so polling dies silently. I'll catch the exception, start the timer again, and return, so the next tick retries. A test should check that the timer keeps ticking after getStatus throws.